When two products share one geometry, importing the model into Revit places them wrongly. The second product's shape comes out turned and moved twice, because it picks up the first product's placement as well as its own. Each product should be placed exactly once, by its own transform, even when its geometry is shared with others.

At present, the brep is cloned once when it is read from the geometry, so the loaded model stays untouched. The resulting list of breps is then stored per unique geometry in _uniqueGeometries. Later, each product looks up its transform in _productToTransformMap and its breps by geometry, then calls brep.Transform(transform) on them in place before handing them to TranslateToRevit. The existing comment already admits the breps may be shared. So when two products point at one geometry, the second product gets both transforms stacked.

I could clone per geometry lookup or drop the sharing in _uniqueGeometries. It is simpler and cheaper to clone each brep just before transforming it inside the loop, and transform and translate that copy. The shared list then stays as it was read. The initial clone at load time stays, but its comment should no longer claim that breps are transformed in place. The comment in the loop should say the transform goes to a copy.

A test should build two walls on one placed geometry that is both rotated and translated. After import, both DirectShapes should share the same extent, not one of them moved or turned a second time.